The reply code that decides whether to send a reply back to the original recipients uses a draft folder name that no longer matches the folder type naming used across the forms. It should use the standard draft folder name, so replies to the user's own drafts keep working.

When building a reply, the form reads the folder type from `reversible?.Folder?.SpecialType`, falling back to `Outbox`. It sets `reverseRecipients` when that type is the drafts type or `Sent`, or when the item has the `MailItemFlags.Reversible` flag. In that case the reply is addressed to the original `To` recipients instead of Reply-To. The check names the drafts type as `SpecialFolderType.Drafts`. The IMAP settings code already uses `SpecialFolderType.Draft`, and other forms are being moved to single names such as `Sent`, `Spam` and `Undefined`. So `Drafts` probably no longer resolves, or at least does not match how draft folders are tagged.

The fix is to use `Draft` in this one comparison and leave the `Sent` test and the `Reversible` flag test alone. The `Outbox` fallback for a missing folder still means no reversal unless the flag is set. A test should check three things: a reply to a message in a Draft folder goes to the original recipients, a reply from an inbox-type folder does not, and a flagged `Reversible` item still reverses.